The RennonorEntry user control crashes when its Text, FrontText or rv01BtnText bindable property is set to null, for example when a bound view-model value is not yet initialised. Setting any of these to null should clear the corresponding title, label or button text instead of throwing, so callers don't have to bind empty strings.

The property-changed callbacks OnTextPropertyChanged, OnFrontTextPropertyChanged and Onrv01BtnTextPropertyChanged all call newValue.ToString() before passing the result to their Show helpers. When the bound value is null, that dereference throws a NullReferenceException inside the binding callback. The existing comments even document this, telling users to bind an empty string to clear the label. That is a trap for anyone binding to a nullable property.

The smallest fix is to use newValue?.ToString() in each callback, so a null value reaches ShowText, ShowFrontText and Showrv01BtnText as a null string. I could coerce to string.Empty instead. But the helpers take a string, and assigning null to a Label or Button Text in Xamarin.Forms probably just clears it. I still need to check that each Show helper does nothing with value that would fail on null, such as calling a string method or checking its length. The comments should now say that null clears the control. A test should set each of the three properties to a value, then to null, and check that no exception is raised and the displayed text ends up empty.